The rotate view allocates a target bitmap the same size as the source and never draws the source into it. Nothing gets rotated. The view should show the image turned 90 degrees clockwise, with the output dimensions matching the turned image.

In the paint handler, `target` is created as a new SKBitmap with `rotatedBitmap.Width` by `rotatedBitmap.Height`. Nothing is ever drawn into it, so it stays blank, and its orientation is wrong for a quarter turn. A 90-degree rotation swaps the axes. The target has to be `rotatedBitmap.Height` wide and `rotatedBitmap.Width` tall, and the source has to be rendered into it through a transform.

I'll open an SKCanvas over `target` inside a using block so it gets disposed. On that canvas I translate by `target.Width` along x, rotate 90 degrees, and draw `rotatedBitmap` at the origin. A clockwise turn about the origin swings content into negative x, and the translate brings it back into view. The rest of the handler, which clears the surface canvas and continues from there, stays as it is. I should check how `target` is used further down and whether anything assumes the old dimensions. A test should use a non-square image with a marked corner to confirm the dimensions swap and the marked corner ends up where a clockwise turn puts it.